Closing the main menu's options screen, reopening it, and closing it again before the hands finish fading out throws a script exception. A later reopen then does not bring up the options menu with its Sound entry. Reopening options after such quick toggling should work cleanly every time.

The fault shows up when Escape closes options, Menu reopens it within 0.2 s, and Escape closes it again within 0.2 s. The second close starts a fade that ends after the first close's fade. Some callback from that first, older fade probably runs against content that has since been reused or given back to the pool. The exact spot, likely in RobotHand's show/hide bookkeeping or the pooled options content, still needs a look. The right fix is to make a stale fade completion harmless rather than to lengthen waits or block input during fades, because players really can toggle that fast.

I'm adding an end-to-end regression test to MainMenuTests that uses the HostRun script. It waits 3, dismisses the alert, opens and closes options, then does the fast reopen-and-close. After that it waits 2, opens options again, waits 4 and runs show. The test asserts that the output after the last "> show", with carriage returns stripped, contains "[menu] OptionsMain" followed by "[text] Sound". This pins down both that nothing throws and that the menu opens fresh afterwards.